Scheduled task audit entries sometimes show broken or untranslated status text. This happens when the translated result is enumerated more than once, for example when it is counted and then listed. Each audit should be translated exactly once, however many times the caller iterates the returned collection.

The method builds a local dictionary and then returns `scheduledTaskAudits.Select(...)`, where the lambda mutates each audit in place, swapping codes for translated text, and returns the same object. Because `Select` is deferred, every enumeration reruns the lambda on objects that have already been converted. The existing comment even notes this: a second pass would look up keys like "Status_<translated text>", which miss and probably leave garbage or fallback text. The root cause is side effects inside a lazy projection.

The cheapest fix is to materialise the projection with `ToList()` so the lambda runs exactly once per audit. Rewriting the lambda to be idempotent or to produce copies is possible but more invasive. The return type stays compatible as long as the method returns an enumerable. I need to update the comment to match. A test should enumerate the result twice and assert that the translated values are identical both times.